The string helpers in the product code generation code behave wrongly when a marker is missing from the source text. Extracting text between two markers can report a match that isn't there. It also searches for the closing marker too early. Taking text after a marker returns a leftover tail instead of nothing when the marker is absent. These helpers should return nothing when markers are missing, and should only look for the closing marker after the opening one.

In the loop that finds text between `first` and `second`, `firstPosition` is set to `source.IndexOf(first, temp) + first.Length`. When `first` is missing, that is -1 plus the marker length. For markers longer than one character it comes out positive, so the `firstPosition > 0 && secondPosition > 0` test accepts it. `secondPosition` is also searched from `temp`, the same start point as `first`, so a `second` that comes before `first` can be picked up. The after-marker helper has the same problem: it adds `firstPart.Length` to a -1 result and returns a substring starting partway into the source.

I'll store the raw index first and check it for -1 before adding the length. A negative result becomes -1, and the existing guard stops on that. When `first` is missing, `secondPosition` is forced to -1. Otherwise it is searched from `firstPosition`, which is just past the end of the opening marker. In the after-marker helper, a missing marker returns `string.Empty`, which matches the early return already used there. Tests should cover a missing opening marker with a long marker name, a closing marker that appears before the opening one, and text after a missing marker, which should give an empty result.